When an item URI can't be parsed, the WCF service methods are meant to take their "null URI" fallback and return null or 0. Today that fallback never runs, because the wrapper object is always built first, even from a null parse result. Unparsable URIs should take the intended early-exit path in every handler.

In this file, two places build an ItemUriUtil directly from ParseItemUriWithoutEid(uri) or ParseItemUriWithoutEid(shortUri). Each then checks whether the wrapper is null and, if so, sets result to null or retVal to 0. A constructor call never yields null, so that branch is dead. When parsing fails, a wrapper around null moves on into the rest of the method, which probably fails later or gives misleading output. Other handlers share the same pattern, some calling TryCreateItemUri, and a couple even carry comments admitting the check can't fire. So I'm fixing all of them together and dropping those comments.

The fix keeps the parse result in a local and only builds the ItemUriUtil when that result is non-null. Otherwise the variable is left null so the existing check and early return work as written. I could make ItemUriUtil itself reject null, but that would throw rather than reach these established fallbacks, and it would change every other caller. Tests should pass an unparsable URI and assert null or 0 comes back, and a valid URI should still proceed as before.